The generated protobuf-net read methods in our `ProtocolSerializer` repeat the same three-statement block wherever a message instance may be missing. The block creates a fresh message, registers it with `ProtoReader.NoteObject`, and assigns it, each time through a throwaway local with an unrelated name: `completedObject`, `local0`, `h`, `obj2`, `s2CLoadSpecialOffer1`, and others. That makes these files long and hard to scan or compare. I want every such site, across all serializer files, reduced to one uniform statement. Deserialization behaviour must stay exactly as it is.

Every read method follows one shape. At each point where it is about to store into the message, and once more after the field loop, it checks whether the target is null. If so, it creates a new instance into a local, passes that local to `ProtoReader.NoteObject` with the reader, and copies it into the target variable. The target is `obj`, `instance`, `value` or `a`, depending on the file. This happens in the first-field case, the list cases, the scalar cases, the `default` branch that calls `AppendExtensionData`, and the fallback before `return`. So one method such as the `S2C_SkillUp_Active` reader carries five copies, each with its own temporary.

The temporaries add nothing. Each one lives only inside its null-check block and exists only to be noted and copied. Several sit in sibling case blocks, and whatever produced them gave each a distinct name in some files but reused `completedObject` in others. That explains the mix of `local0`/`local1`/`local2`, `h`/`i`/`l`/`n` and type-derived names, and it makes otherwise identical blocks look different. I plan to assign inside the argument: `ProtoReader.NoteObject(obj = new T(), source)`. A C# assignment expression yields the assigned value, typed as the target's concrete type, and `NoteObject` takes it as an object argument. The same instance still reaches the reader and ends up in the target, with one statement and no name to invent.

The code suggests two alternatives. One is a small generic helper that creates and notes the instance. That adds a new member to the serializer and a call per field, and it needs a `new()` constraint, all for what is really formatting. The other is to create the instance once before the loop and drop the repeated null checks. The comments say the block is repeated deliberately and must be kept in step in all three places. Hoisting would probably move the point at which the object is noted relative to the first field header. That is observable to reference tracking, so I am not changing it here. The null checks, the per-branch placement, and the final fallback all stay where they are.

There is one ordering difference. Previously the target was assigned after `NoteObject` returned. Now it is assigned while the argument is evaluated, just before the call. If `NoteObject` throws, the target now holds the new instance instead of null. The exception still propagates out of the read method. Since the target is probably the method's by-value parameter or a local, the caller should not see the difference, but I should confirm that none of these methods take the target by `ref`. Nothing else moves: the `ReadInt32` enum mapping, list appending into existing collections, last-value-wins scalars, and extension-data handling are untouched.

The same edit has to go into every generated reader. That includes the `S2C_LoadSpecialOffer`, `S2C_Challenge_Set_Start_Stage_Time`, `S2C_LoadDSBattleLog` and nested `C2S_LevelUpItem.ItemLevelUpResourceInfo` readers, along with `S2C_SkillUp_Active` and `C2S_LevelUp_MetaForce`. The files differ in the qualification they use (`ProtoReader`, `ProtoBuf.ProtoReader`, `global::ProtoBuf.ProtoReader`) and in the target variable's name. I keep each file's own qualification and variable so that only the creation statement changes. Any comment describing the creation step, such as the note about registering before fields are read, remains accurate.

Tests should pin down that nothing observable shifts. Reading an empty payload should still return a fresh, non-null instance. Reading into a supplied instance should still fill it in place and append to its existing lists rather than replace them. A repeated scalar field should keep its last value. An unknown field should survive a read-then-write round trip through extension data. Round-tripping one message of each affected type and comparing against the current output would cover the rest.